The Sim Exchange dev tool opens at the base class's default dialog size, which is probably too cramped for its tabs (the setup tab with its instrument editor and grid, plus the instrument changes tab). It should open at a roomier fixed size, 1024 by 768, so users can work in it without resizing every time.

Right now the DevToolsSimExchangeViewModel constructor takes the selection service, API key source, grid configuration manager and file path service. It builds its tabs but chains only implicitly to the parameterless DevToolViewModelBase constructor, so it gets whatever size the base gives by default. The view model creates every tab once and keeps them, so the whole dev tool opens at that default size. I think the cleanest fix is to pass a DialogSize of 1024 by 768 to the base constructor. That keeps the size choice in one spot, in the same place other dev tools probably set theirs. The other option is to hard-code the width and height in the view. That splits the setting away from the tool's definition, and the base class probably already reads this value when it opens the window.

Nothing else in the constructor changes. It is still worth a look at how the base class handles a size larger than a small screen. A test could check that the tool reports 1024 by 768 after it is resolved from the service provider. While I'm in this area, the setup-tab start test also needs to set InstrumentEditor.BaseCurrency to "DEV" next to the "DEVUSDT" symbol. The program names an instrument by its currencies, so the symbol alone is not enough.